Logging in and out does not behave correctly. Login fails because the service looks users up by id, but the client sends the typed login name in that slot. After a successful login, buttons in other screens (booking resources and offers, managing pages and contents) stay disabled until those screens are rebuilt. After logout, the stored user and role are not fully cleared, so those buttons can stay enabled. Each logout also registers the page-change handler again. Login should work with the name the user types, and permission-dependent actions everywhere should update as soon as someone logs in or out.

Today the login command calls TestLoggedUser with the typed Login and Password. Inside it, GetUsuariByNomAsync receives Login in both argument positions. The service expects the user's id in the second position, so the lookup only works when the name and the id happen to match. The LoggedUser and RolLoggedUser setters only write to SingletonLoggedUser and raise PropertyChanged when the value is non-null. Assigning null on logout therefore leaves the previous user and role in the singleton. The logout routine also subscribes ChangePage to the Uri event again, which looks like a slip. Each logout adds another handler, so page changes can run ChangePage more than once.

For the id, I'll call GetIdUsuariAsync(Login) first and run TestLoggedUser with the returned id_usuari and the password from the completion handler. TestLoggedUser then passes that id as the second argument to GetUsuariByNomAsync. Reading e.Result throws when the call failed, so I wrap the handler body in a try. On error it shows Strings.Identificacio_fallida plus the message and resets IsBusy. Otherwise the busy indicator would stay on forever. The existing FaultException catch around the outer call still covers synchronous failures.

The other view models decide whether their commands can run from the role held in SingletonLoggedUser. Nothing tells them that the role changed. I don't want those view models to depend on this one, and the app already uses an IEventAggregator. So once the role has loaded and Acces_web is set, I'll publish a CompositePresentationEvent<Rol> with RolLoggedUser. On logout I'll publish the same event with null in place of the duplicate subscription. In the other files, a RefrescaCommands handler subscribes to that event and calls RaiseCanExecuteChanged on the relevant DelegateCommands. It ignores the argument, so a null role is fine. For logout to actually revoke rights, both setters have to store and notify on null. I'll move the singleton write and OnPropertyChanged ahead of the value != null check in LoggedUser and drop that check in RolLoggedUser. Whether IsLoggedUser is reset on null still needs a look in the rest of the setter.

A test should cover four things. The id returned for a name is what reaches GetUsuariByNomAsync. A failed id lookup shows the error and clears IsBusy. A successful login publishes the Rol event after RolLoggedUser is set. Logout leaves LoggedUser and RolLoggedUser null, publishes null, and does not call ChangePage more than once per page change after several logouts.